The QBO import test covers only transactions written entirely on one line. Some bank exports put the first field on the same line as the transaction's open tag and every other field on its own line. We want the test to confirm that such a transaction keeps that first field, and that the one-line transactions after it each stay separate, with no values carried over from it.

QboImportsOneLineTransactionsEachOnce feeds Import two one-line STMTTRN blocks and checks the rows in Work. Each one-line block carries TRNTYPE, DTPOSTED, TRNAMT, FITID, NAME and, for A1, CHECKNUM and MEMO, all inline. Nothing yet exercises the mixed layout where TRNTYPE sits on the same line as the open tag and the rest of the fields follow on separate lines. That layout is the likely place for the importer to slip, either by treating the open-tag line as carrying no field or by keeping state from that block when the next one starts. I plan to extend this test rather than write a new one, because the risky part is the switch from a multi-line block to one-line blocks in a single file.

I put transaction A0 ahead of the others, with TRNTYPE CHECK on its open-tag line and date, amount, FITID, CHECKNUM 1000 and NAME BOLT each on their own lines. The expected first row shows 475, the same type code that CHECK gives A1, so a dropped TRNTYPE shows up at once. A0 has no MEMO, so its description must be just BOLT. After it, A1 must keep its own 1001 and ACME INV 55, and A2 must still show 0 for the check number, not A0's 1000 or A1's 1001. I only need to update the test. If it fails, the importer's line handling needs a closer look.